Townspeople's mouths misbehave during lipsync. The face texture offset drifts instead of toggling between open and closed, so after a few frames it shows the wrong part of the texture. Its row can also wander. Separately, an NPC that has been hidden never comes back when Show is called. The mouth should show open while the lipsync bone is open and closed otherwise, keeping its row, and Show should make a hidden NPC visible again.

In Update, on even frames, the code reads the lipsync bone's local z and maps it to 0.75 when it is below -0.25, or to 0 otherwise. It builds a vector from that value and the current y offset, then adds that vector to mainTextureOffset. Adding is the bug. Each open frame pushes x up by 0.75, and each step also adds the current y to itself, so the row doubles. The fix is to assign the vector instead of adding it, which sets x to 0.75 or 0 and keeps y as it is. The vector is built from caraMesh.renderer before the existing null check on caraMesh. So I also add caraMesh to the outer condition and avoid touching a missing mesh. I also update the comment, which says x "does not change" in the closed case, whereas x will now be set to 0.

Show only clears hide, sets show and clears pause. The actual toggling probably happens in Update, but Update never runs on an inactive object, so a hidden NPC stays hidden. Show therefore calls gameObject.SetActive(true) directly. Hide can stay deferred, and the class summary should say so. A test should set the y offset, open the bone, run frames, and check x is 0.75 and y unchanged. It should then close the bone and check x returns to 0. Finally it should Hide, Show and check activeSelf with no errors.